The other-notes form (frm_Outras_Notas) no longer builds against the current data and model libraries. The bare TipoDocumento reference is now ambiguous. The two NF-e denial status names it checks no longer exist on EStatusNfe. The multiple-classification entries no longer have the number and description properties it reads. The form should compile again and behave as before: the series is still found from the document type, the "[ NF-e DENEGADA ]." marker is still added for both denial statuses, and the entity label still gets the classification description.

The form uses TipoDocumento unqualified in the series lookup. It queries _contexto.BuscarTodosRegistros for an active type whose Codigo matches txt_TipoDoc and takes CodigoSeriaNota. The name probably now resolves to more than one type, because another TipoDocumento is reachable through the form's imports. The type the context actually holds is Mivorio.Empresarial.BD.Tabelas.TipoDocumento, so I write that full name at this call. Renaming an import would affect every other use of the name in the form, so I don't take that route. The lookup keeps its behaviour. A non-numeric txt_TipoDoc still makes CType throw, and the existing Catch still handles it. Related forms need the same qualification, and MaterialUnidade references elsewhere move to the Estoque.Cadastros namespace.

EStatusNfe no longer has DenegadaUsoIndevido or DenegadaIrregularidadeFornecedorDescredenciado. It names its denial members by code, Denegada301 and Denegada302. I put both in the array. Contains does not depend on order, so the condition still covers exactly two denial statuses. I still need to confirm that these two codes are the same two statuses the old names meant, so that no denial status is dropped and none is added.

In the classification label, each item from ObterMultiplasClassificacoes now exposes CodigoClassificacao and DescricaoClassificacao instead of NumeroClassificacao and Descricao. I only rename the properties. The filter, the Convert.ToInt32 of txtUltimaClassificacao and the FirstOrDefault stay as they are. When nothing matches, the label still gets a trailing " - " with nothing after it.

A test should check three things: the series is taken from an active document type, the marker is appended for each of the two denial statuses and for no other status, and the label shows the right description for a known classification code.